The store test that opens every page from the game state leaves out the special offer page. A regression there, such as a crash or a wrong page on opening, would go unnoticed. The test should open SpecialOffer the same way it already opens the other pages.

StoreOpensOnEachPageFromTheGameStateAndOnCardsWhenNoPageIsAsked loops over a fixed array of IAPPageType values: Cards, NoAdverts, BattlePass, CurrencyQuantonium, CurrencyGOld, TimeLimitedOffer and WeeklyMonster. For each one it sets player.livestats.StoreGoToThis and moves to GAMESTATE.IAPStoreSetUp. SpecialOffer is missing from that array, so nothing in this test proves the store opens on it.

The smallest fix is to add IAPPageType.SpecialOffer to the same array, so it gets the same set-up and the same checks as its siblings with no new test. I could loop over every enum value instead, but the fixed list is probably deliberate, since some values may not be openable pages, so I'll keep it. Nearby, the SkinEventSetUp game state now updates its view manager in the same frame it is created, so its time text exists before the first draw. That matters here only if the special offer page shows that kind of timed text, which I still need to check. What the test should pin down is that the special offer page opens without error.